In the parser for the "k" reply, the one-hex-digit field that sets the reply's length is stored in a variable named `ic`, and a comment calls it the "IC count". Readers take it for a count of ICs. It should be named and described for what it is, with parsing unchanged.

Right now the code reads one hex digit at position i into `ic`, moves i forward, and reads the next two hex digits into `reg`. In the "k" branch it adds (ic - 1) * 2 to the expected length. It also sets m = (ic - 1) / 2, the number of 4-hex-digit register words. The value is just a count digit that scales the reply. Neither the name `ic` nor the phrase "IC count" says that, so the next person to touch this is likely to misread it.

I'll rename the local to `count` and rewrite the comments to call it the count digit, including the examples where 3 gives m 1 and 5 gives m 2. I considered a name tied to words, but m already holds the word count, so a neutral name avoids overlap. The variable is local, so nothing outside this block changes. I still need to confirm that no other `count` is declared in the enclosing scope, because that would stop it compiling. The note that m must stay at 2 or below for `registers` stays as it is. A test should confirm that "k" replies parse exactly as before: the same length extension, the same m, and complete staying false on short buffers.